On the purchase order properties page, a buyer can change a line's quantity or delete a line, and the page accepts it. But when the order is saved, those line changes are lost. The header fields, such as supplier, supplier PO and comments, are saved. The line quantities and deletions are not. After the save, the database still holds the old quantity and the removed line. Saving the order should keep every change the buyer made on the page, including changes to its child lines. The site test for browsing and editing purchase orders should check this.

When a form posts, the controller's ICMModelGet resolves the record being saved. For the controller's own type it hands back ActiveObject only when the key is negative, which means an unsaved record. Any other key goes to GetObject, which probably loads a fresh copy. An existing purchase order posts its real key, so the save binds onto a freshly loaded order. The line edits made through UpdateField and the line deletes made through _PODetailListDelete live on the active object, and they are never part of that fresh copy. That is the cause.

The fix is to reuse the active object when the posted key matches its original primary key, not only when the key is negative. I compare the key values as strings, ignoring case, because CleanKey may give back an int or a string. I use GetOriginalPrimaryKeyValue rather than the current key so that a key edited on the page doesn't break the match. Another option would be to replay the pending child changes onto a freshly loaded object, but the active object already holds them. The method is virtual, so subclasses that override it still need a look. I also read ActiveObject once into a local, since it may have a cost or side effects.

The test is where most of the work goes. BuyerBrowsesThePurchaseOrdersAndEditsOneAnUnknownSupplierIsRefused currently builds an order with one line. I add a second line through SQL on the same PO and take its id from LAST_INSERT_ID. Before submitting, the test posts to the first line's quantity update with the value 8 and posts a delete of the second line. To get the post addresses, a small helper finds the form action on the page whose address contains a given fragment, decodes the HTML, drops the leading slash, and fails with a clear message if no such form exists. The refused-supplier check stays before the two posts, so no line change has been posted when that check runs.

After the save, the test asserts that GROUP_CONCAT of the order's quantities is exactly "8". That one check covers both changes: the updated quantity is stored and the deleted line is gone. The existing checks on VendorPO and Comments, and on Record Not Found for a missing order, stay the same.